Several CSV import routines call csvFormat.ZwrocPolaDoAktualizacji() and csvFormat.ZwrocTypyPol() before their record loops and throw away what comes back. This makes the code harder to follow. The imports should run without these calls and produce the same results.

In this file, the main import and the alternative-supplier import both call ZwrocPolaDoAktualizacji and ZwrocTypyPol as bare statements before the loop over csvFormat.ListaRekordow. Neither return value is assigned or used. The zamienniki import file does the same in three places, and its comment even describes the call order as if it matters. The names suggest getters ("return fields to update", "return field types"). If they only compute and return values, these calls are dead work. Before removing them, I still need to check that neither method fills or changes state on csvFormat that the loops or the batch-building code read later. ListaRekordow comes from SprawdzFormatCSV, not from these calls, according to that comment.

I am removing the calls at every site rather than keeping them and using their results. Nothing downstream asks for those values here. The comment in the other file has to lose its claim about the call order. A test should run each import on a file whose record count is not a multiple of the batch size. It should confirm that the batches sent and the per-record results match what the imports produce today, including the short final batch.